Saving the whole booking from the entry form neither checks mandatory fields first nor stores header and cargo edits, so incomplete bookings can be partly written and edits such as the second goods description are lost. The save should refuse incomplete input and store everything. The shared test seed must describe a booking complete enough to pass that check.

The seed helper in the test file inserts a booking_shipment row with scn_no, transport id and number, etd_date, cot_date and cot_time, but leaves etd_time empty. Until now that did not matter, because btnSaveTop_Click wrote the customer, shipment and container parts without any check. Once it checks mandatory fields before writing and also saves header and cargo, a booking loaded from this seed probably fails that check on the ETD time. The list-to-entry test then edits the name and TxtCargoDesc2, saves with Yes, and finds nothing written. I still need to confirm which fields the check covers.

I am fixing the seed rather than loosening the check, because a real booking should carry an ETD time and the test should use realistic data. I use a fixed '18:00' literal instead of a new parameter, so callers of the helper do not change. etd_date and cot_date still both take @p1, and cot_time still takes @p2. The list test should pin down that saving a seeded booking stores the new name, keeps scn_no as SCN1, and writes good_description2 as BALES.